Create calls from the data service now return the new record's key as a plain string instead of an object holding a value. Code and tests that expect the old shape break, including the first-time setup of the quote template. Quote template storage needs to work again, and an empty upload should still be rejected without harming an already stored template.

GetQuoteTemplate returns the first "QuoteTemplate" custom record. If none exists, it creates one and converts the create response's "Data" straight into a Custom. Since "Key" in that response is now a bare string, that conversion probably no longer yields a usable Custom. I will read the existing records, create one if there are none, and then read again and take First(). Building a Custom from the response by hand would tie the code to the response shape a second time. The other tests that index ["Data"]["Key"]["Value"] on create results need to drop the trailing "Value".

In the template test, the empty upload is posted first, before any template exists, so it only shows that an empty file is refused. I will upload the workbook through StoreQuoteTemplateController and StoreQuoteTemplate2Controller first, and only then post empty content and expect -1. The Head check that follows then shows that a rejected empty upload leaves the stored template available.